In the player shooting script, the dictionary that maps each powerup type to the gun name sent to the gun switcher has the meaningless name `dic`. Anyone reading `getPowerUp` has to look up the declaration to learn what `dic[secondaryType]` returns. The doc comment on that method also calls the strings the dictionary's "keys", when they are really its values. Please give the field a name that says what it holds, and fix the comment so it describes the mapping correctly. Behaviour must stay exactly as it is.

At present, `Start` creates a `Dictionary<PowerupScript.powerupType, string>` stored in a private field called `dic`. It fills it with three entries: burst maps to "burst", goldenGun to "golden", and minigun to "minigun". In `getPowerUp`, the burst, minigun and goldenGun cases each set ammo, fire rate, projectile velocity and `isDragon`. Each then calls `GetComponentInChildren<GunSwitcher>().SwitchGun(dic[secondaryType])`. The field name says nothing about its purpose. The summary comment says "the dic keys are the gun names GunSwitcher receives", but the keys are powerup types and the names are the values, so the comment is wrong.

I'm renaming the field to `gunNames`. The string side of the mapping is what matters to callers, since those strings are passed straight into `SwitchGun`. I'm keeping the dictionary rather than replacing it with a switch or an extension method on the enum. The comment already treats the dictionary as the single place a new gun type must be registered, and keeping it keeps this change a pure rename. The comment will now say "gunNames values", which matches what actually happens.

The field is private, so the rename is local to this class. I need to update the declaration, the four lines in `Start`, and the three `SwitchGun` calls in `getPowerUp`. Unity probably serializes only public or `[SerializeField]` fields, so no inspector data should be lost. I should still search the project for any reflection or string reference to `dic` before trusting that. Nothing else changes: the same entries, the same order of assignments, and the same `default` case that does nothing.

A missing entry would still throw a `KeyNotFoundException` when `SwitchGun` is called for a new powerup type. That behaviour is unchanged, and the comment's warning still covers it. Because this is a pure rename, existing behaviour is the test. Picking up each of the three powerups should still call `SwitchGun` with "burst", "minigun" and "golden" respectively, and with the same ammo and fire-rate values as before.